The header prefab that the host builds for the home screen is only a skeleton. HomeTopUI gets a resources container and a few empty children, but no account row, no resource labels, no "+" purchase buttons, and no left-menu or content buttons. Most of the header's fields are left unset and nothing on it can be clicked, so the home header cannot show the player's state or open any screen. The header should be built in full and wired to its HomeTopUI handlers. The many screens it opens also need a place to be registered, split by area.

Today TopUI makes an inactive "topUI" object and adds HomeTopUI. It builds "default/resources" with four bare children (stamina, gold, carat, arenaMedal), assigns that to the "resources" field, and creates "default/LeftMenu/eventquest". Nothing else exists. HomeTopUI probably expects far more: its account labels, the exp bar, the event highlight and each content button are fields it reads. Its opener methods also need buttons that call them. With only this skeleton, the header's references stay empty, and every entry point from home into mail, heroes, quests, markets or dungeons is missing.

I'll build the header in the same path-based style the file already uses, with Tree.Make for the hierarchy, Tree.Set to assign HomeTopUI fields by name and Tree.Button to attach a click to a named method. The account row under "default/account" becomes "inHomeUI" and opens OpenAccountInfo. It carries the level, nickname, icon, exp bar with its label, and vip. The left menu and the content buttons are written as "child:Method" pairs split on the colon. That keeps a long flat list readable, and it doesn't need one hand-written line per button. The names have to match HomeTopUI exactly, including odd spellings like OpenDirectCaratPurchse and BtnInvaion. Their source is unclear, but correcting them here would just break the lookup.

The resources repeat the same shape, so one helper, Resource, builds each one. It adds a CurrentLabelUI with its type and a "count" label. It also adds a "timer" child, kept inactive, that holds a SkillPointTimer and its label. The stamina and skill-point slots share that one object, and skillPointObj points at the count label. The "+" button is optional. Arena medal has no purchase opener, so it passes null for both the target and the method, and no "plus" child is made. That is the edge case the null check covers.

Each content button has a disabled twin. The twin's click goes to OnClickContentDisabledButton with the twin itself as the argument. I assign parameters[0] right after constructing the EventDelegate. That probably depends on the delegate resolving the method signature on construction, so the parameters array has a slot. This needs a check. BtnCashMarket has no twin and is handled on its own. The comment says the HomeTopUI code leaves the monster pair in its saved state, so BtnMonsterDungeonDisabled has to be saved inactive. I call Tree.Make on that path again to switch it off. This relies on Tree.Make returning the existing child rather than creating a duplicate, which I should confirm. The header as a whole stays saved inactive, as before, so its Awake runs only once it sits under the UI root.

The header's openers lead to many screens, and putting all of them in this file would make it unmanageable. So I'm making Prefabs partial and adding one file per group: Header, Heroes, Stages, Contents and Guild. Each has a static method, empty for now, that Register calls after the existing overlay prefabs and before "chatting". Later screens then have a place to land without touching Register again.

A test should build the header and assert several things. Every field passed to Tree.Set should end up non-null on HomeTopUI. Every button's onClick should target a method that exists on HomeTopUI. Each disabled twin's delegate should carry that twin as its argument. Arena medal should have no "plus" child, and the stamina timer object should start inactive. BtnMonsterDungeonDisabled should be inactive, with no duplicate sibling. Registration should still succeed with the five group methods called and no prefab name clashes.